The add-data-item tests leave their FrmAddDataItem windows behind. One test shows the form, drives it and then only hides it. The other creates a form and never closes it. These undisposed windows, along with any others that jobs leave open, survive until the test domain unloads. At that point Mono's finalizers still try to lay out their controls, which makes teardown unreliable. Every form a test creates should be disposed when the test finishes, and anything still open should be cleaned up when the shared test fixture is disposed.

Right now the first test creates a FrmAddDataItem and calls Show. It sets txtDataItem, txtTarget and chkHeading through the Field helper and clicks btnOk. Then it polls with DoEvents and Thread.Sleep(100) for up to 300 iterations until cell (2,3) has a formula. Afterwards it calls form.Hide(). Hiding does not dispose the form, so its handle and controls stay alive. The cancel test is worse: it creates a FrmAddDataItem only for its side effects and never uses the local it stores it in. In both cases the form is cleaned up by finalizers when the domain unloads, and under Mono that cleanup apparently still runs control layout at a point where it can misbehave.

I want deterministic disposal, so each form goes into a using block. In the first test the Show call, the field setup, the click and the whole polling loop all move inside the block. That way the form stays alive while the job runs and is disposed as soon as the formula shows up or the loop gives up. Dispose replaces the Hide call. In the cancel test the form is never referenced, so a using over an anonymous new FrmAddDataItem() is enough. The ShowMessage, the reflection into frmMsg and pictCancel_Click, the HideMessage call and the assertion move inside it, so the form exists for the whole scenario, just as it did before.

The using blocks only cover forms the tests create themselves. The jobs may open other windows the tests never see, and the progress FrmMessage probably lingers too. So the fixture's Dispose should also walk Application.OpenForms and dispose each one before killing the server process. It needs to copy the collection to a list first, because disposing a form removes it from OpenForms while the loop is running. That needs System.Linq for Cast and ToList. A short comment there should explain why the disposal happens in the fixture rather than being left to finalizers.

The assertions themselves stay as they are. The first test still checks the headings and the DALNORIA formulas, and the second still checks progress.Cancelled. What the tests must now pin down is that both still pass with their forms disposed at the end of each block. The test run should also unload without layout errors coming from finalizers.